Every message class in the Core messages namespace stamps its own module identity with literal values: the name "Core", main module number 100 and sub-module number 100. These three values are copied into every constructor. In QuestionMessage alone that means five constructors, and InfoMessage and the file, argument and error messages repeat them too. If the Core module's identity ever changes, or a single copy is mistyped, messages will report inconsistent origins and nobody will notice. The module identity should be defined once for the Core library, and every Core message should take its values from that one place.

Each QuestionMessage constructor passes Severity.Question to the base class. It then assigns ModuleName = "Core", MainModuleNumber = 100 and SubModuleNumber = 100 before setting MessageCode 1030 and a DialogFormat, which is either OK or the one passed in. The same three literal assignments show up in InfoMessage, FileOpenFailedMessage, FileToOpenNotFoundMessage, FileAccessWasDeniedMessage, and the argument-warning and project-related messages. The only things that really differ between them are the severity, the message code and the dialog format. The module triple is shared data pasted into every constructor, so the literals for one module identity are repeated many times.

My fix is to give the Core library a single definition of its identity: a static CoreLibrary type exposing ModuleName, MainModuleNumber and SubModuleNumber. Each constructor then reads from it. Another option is a shared protected base constructor or an intermediate CoreMessage base class. That would mean changing the inheritance of every message, and these classes already call base(Severity) directly, so reshaping the hierarchy goes further than the problem needs. Keeping the assignments in the constructors but pointing them at named values touches the least and keeps each constructor readable. Whether the members are const or static readonly still needs a look at how other modules might use them. const values get baked into callers at compile time, and that matters if other assemblies reference them.

The change has to reach every Core message class, not only QuestionMessage. After the sweep, a search for the literal "Core" together with the 100/100 pair in that namespace should come up empty. Other modules probably have their own message classes with their own literal identities, and those are out of scope here. The values themselves must stay exactly "Core", 100 and 100, because anything that filters or logs by module number would break if they moved. MessageCode and DialogFormat stay exactly as they are.

A test should build each QuestionMessage overload and check that ModuleName, MainModuleNumber and SubModuleNumber match the library definition and also equal "Core", 100 and 100. That pins down both the centralisation and the unchanged values. The same check should run over InfoMessage and the other Core messages. A test could also confirm that MessageCode 1030 and the expected DialogFormat are unchanged.